Opening the disassembly form from frmSO does not start a new sheet. frmSO passes Insert, but the disassembly form checks for Add_New, and OP_Mode gives the two names different values. Opening disassembly from the sale office should start a new sheet, as the user expects.

OP_Mode now gives every name for "insert a record" its own value: Insert, Add, Add_New, ADDNEW, Create and the rest. The enum's summary explains why: each form compares only against the names it uses itself, so the values never needed to line up. This pair breaks that assumption. frmSO opens the disassembly form with Insert, and that form reads Add_New as "new sheet". With Add_New at 7, the comparison fails. I will set Add_New to Insert's value, 1, rather than change the caller or the callee, since the summary says each form keeps its own names. The related enums get the same treatment: Title_Combine's Assemble and Disassemble, and the LotStatus members.

Edge case: anything that branches on Add_New versus Insert as separate cases, for example a Select Case with both arms, would now collide. That needs a look across the project. It probably should also be checked whether Add_New values are stored anywhere or whether Add_New appears in other forms. The summary comment should record the exception. A test should open disassembly from frmSO and assert it starts in new-sheet mode.